The UI panel tests build their panel-setting tree bytes with a private tree writer inside UiWorld, which duplicates the tree-byte helper the plot tests use. I want one shared writer for every test, including enum-valued fields like MediatorType and ShowHidePhase, so the two copies can't drift apart.

Right now there are two writers for the layout Bin2Tree reads. UiWorld has a nested Tree class with Node and Bytes, used by the panel and DlUi tests. TreeBytes sits at the top of the plot tests file with Node, Package, Tree and Serialize. The two are probably near copies. TreeBytes, though, only writes a raw int for `int` values. Anything else that isn't a float or bool gets cast to string, so an enum such as MediatorType.Base would throw. That is likely why the UI tests kept their own copy. I'll move TreeBytes into its own file and make it the single helper, rather than keep UiWorld.Tree and point the plot tests at it. TreeBytes already covers the old package format and the TreeData_Dll serialization.

The value branch needs reordering. Strings are checked first and go to the string table. Floats and bools stay as they are. Everything else goes through Convert.ToInt32, which covers both ints and enums. Child becomes internal because the class now lives alone. After that I'll switch the test call sites from UiWorld.Tree/Bytes to TreeBytes/Tree. Then I'll drop the usings that are no longer needed from the plot tests file and from UiWorld, which probably loses its Tree class too. The existing Shop, Bag and DlGray panel tests should still parse their roots through PanelManager.ParseRoot. That also pins down enum fields now encoding as ints.